The hero card scripts that show heroes (relation card, bench, training, roster) are cluttered with needless conversions of the template id, throwaway local variables and unused using directives. This makes them harder to read and keep consistent with each other. I want them tidied up without changing what any card displays.

In RelationCard.SetData, json.pos is copied into a local ipos only so it can be switched on. The template id is passed through Convert.ToInt32 before GetCardimg. The relation description is built into tmpstr and only then assigned to destext.text. The using System directive seems to exist only for Convert. The same patterns repeat in Rhero, BenchHero, HeroTrain and HeroTrain2. DeskHero also carries an unused static dictionary and a Collections.Generic import it no longer needs. I'll switch directly on json.pos and assign the Replace result inline. I'll drop the conversion and the System import, rather than keep them around "just in case".

Dropping Convert only compiles and behaves the same if templateid's declared type already matches GetCardimg's parameter, probably int. I need to check that before relying on it. The behaviour to preserve is this: pos 1 to 4 selects posimgs[0] to posimgs[3], and any other value leaves the sprite untouched. "%s" in rj.des becomes the rdata value followed by "%". A quick check should confirm that a card with pos 4 gets posimgs[3], pos 5 keeps the prior sprite, and rdata 12 yields "12%".